The dump of what is on screen lists texts and sprites, but it does not show where the shot's aiming arrow over the ball is pointing. The aim matters because the arrow's heading decides whether a swipe scores or goes wide. The dump should report the arrow's heading in degrees right of straight at the goal.

For each game object, the loop builds a list called shown. It adds visible text and, when nothing else was found, the name of the object's SpriteRenderer sprite, such as the GoalResultText sprites. Objects with nothing in the list are skipped. The aiming arrow has no text, so the dump never shows it, and its rotation is the state a reader would most want. I will add an entry when the object is named "Arrows" and its parent carries a Ball component. Checking the parent avoids matching any other object that happens to be called Arrows. The entry is the transform's world yaw (rotation.eulerAngles.y), passed through RoundAngle. My guess is that RoundAngle folds 0–360 into a signed angle, so left of goal reads as negative; I still need to confirm that. The value is formatted to one decimal with the invariant culture so the output is the same on every locale. Unlike the sprite entry, this one is added even when shown already has items.

Related tests drive CalShootParas with an arrow heading. They check that a 10 degree heading scores and a 30 degree heading goes wide, so the reported angle should follow that same right-of-goal convention.